Importing a Prometheus (PDT) project into an electronic institution does not work. `PrometheusProjectToElectronicInstitution.transform` clears the institution when given a null project. Given a real project, it creates an institution if none was passed and then fails with a NoClassDefFoundError. Every helper that reads the project model fails the same way.

A project should instead be read into the institution:
- its name and description,
- its roles, message kinds, goals and data,
- its scenarios and their steps.

This matters because the reverse export to a Prometheus project is becoming usable. The import side should be able to bring that model back in.

Right now `transform` handles a null project by clearing the institution. For a non-null project it builds an institution through `factories.buildElectronicInstitution()` if none was given, and then throws NoClassDefFoundError naming PrometheusProject. Every method that would touch the Prometheus model stops at the same kind of throw: `extractInfoFrom`, `buildRoles`, `buildPerformativeStructures`, `buildIllocutionaryParticles`, `buildNorms`, `buildDataTypes`, the non-null branches of `getOrBuildRole` and `getOrBuildDataType`, the step handling in the agent-conjunction, protocol-node and scene-name helpers, and `toTextDescription`. Several of them already run the `ByteCodeHelper.DynamicCast` check on their argument and then give up. The surrounding machinery is intact, so the work is filling in these bodies against the jacob datamodel types and the `aos.apib.BaseList` container.

I want `transform` to end by calling `extractInfoFrom` on the project's model data, and the import order should mirror the export side that is becoming usable:
- The project data gives the institution its name, through `toIdentifier`, and a text description.
- Then come roles, message kinds as illocutionary particles, goals as norms, and data entities as data types.
- Scenarios come last, because their steps refer to roles through `getOrBuildRole`, and they then find the roles already built.

I'll drive everything through the existing `getOrBuild*` helpers rather than constructing components inline. They already encode lookup-then-create, and they keep one role or data type per identifier.

Role creation should go through `addRoleAndNodeOnTop` when the framework is a `DialogicalFrameworkGraph`, so the graph layout sees the node. Otherwise it falls back to a plain add to `getRoles()`. Protocol nodes get the same treatment with `PerformativeStructureGraph.addPerformativeStructureNodeAndNodeOnTop`. For data types I look the name up in the ontology with `getTypeByName`. I reuse the result only if it really is a `DataType`; otherwise I build one and add it.

The text description joins the description, `AUTHOR_PREFIX` plus the author, and `VERSION_PREFIX` plus the version, skipping any part that is null.

Performative structures need care:
- There is one per scenario.
- If the scenario name is null or clashes with an existing structure, it gets `PROMETHEUS_GENERATED_NAME_SUFFIX` plus the loop index.
- The first one built becomes the main structure if none is set.
- Each step is wired from the scene its roles were last in, starting at the initial node, through a transition into the step's protocol node. I'll use the existing `buildArcsToTransition` and `buildArcToProtocol` with a per-scenario role map.
- `buildArcsToFinalNode` closes every role out.
- The agent conjunction for a step holds one variable per role, named by `DEFAULT_AGENT_VARIABLE_NAME`.
- An unnamed step's scene name becomes "Step" plus the generated suffix.

Edge cases:
- Goals with null or duplicate identifiers are skipped rather than producing clashing norms.
- Duplicate particles are not added twice.
- A missing project data object just leaves the name and description alone.
- `buildDataTypes` reads the project field directly rather than taking a list, so it relies on `this.project` being set. That holds when it is called from `transform`.

The comment in `transform` that documents the NoClassDefFoundError has to be rewritten to describe the new behaviour. The export-side counterpart is being filled in alongside this, and a LCC test is appearing beside it.

A test should pin down a round trip: export a loaded institution such as the Uruk sample to a project, import it back, and check the role names, one performative structure named after the scenario, and a protocol node per step. A null-project call should still clear the institution.